In the tree combo box, double-clicking a leaf node only works on the tree the control was first built with. If a different tree is supplied through SetTree or the tree property setter, double-clicking a tagged leaf does nothing. It does not set table_id, raise TreeItemSelected or close the dropdown, so a replaced tree cannot be used to pick anything. Whichever tree is currently in use should behave exactly as the original one does when a node is double-clicked.

Right now the double-click logic is an anonymous lambda attached to m_TreeView.NodeMouseDoubleClick during initialization. That lambda covers the whole pick: the permission check, setting table_id to the Tag's meta_id or to -1, raising TreeItemSelected and closing the list. Both SetTree and the tree property setter overwrite m_TreeView without touching the handler. The new tree never gets a handler, and the old tree keeps its handler. The comment in SetTree even admits that a tree set there has no handler. Because the lambda is anonymous, nothing can detach it later or attach it to another tree.

My fix is to keep the handler in a field, m_TreeNodeDoubleClick, built once in initialization. Both swap paths then detach it from the outgoing tree and attach it to the incoming one. I prefer this over copying the lambda body into each setter. Copies would drift apart, and copying does nothing about the old tree, which would keep firing and writing table_id if it lives on elsewhere. The handler reads the tree from sender rather than from m_TreeView, so one delegate works correctly for any tree it is attached to. Both swap points get null guards, since the setter can be handed null.

For edge cases: setting the same tree twice does a -= then a +=, so it ends with exactly one subscription and never two. If a setter runs before initialization has assigned the field, the delegate is null. Adding or removing a null delegate does nothing, so that case is harmless, but it is worth confirming that the order of construction cannot make it happen. A test should swap in a new tree and check three things. Double-clicking a tagged leaf on the new tree sets table_id and raises TreeItemSelected once. Double-clicking on the old tree no longer has any effect. Double-clicking a branch sets table_id to -1.